The restriction measure class in the provider's measure layer does not build. Its constructor and methods use per-instance state (its own selection, its data cell, the current measure and the previously set member) plus a restriction prefix string and a list of supported member types, but none of these are declared on the class. Separately, asking a restriction for its data cell through the base runtime type does not reliably reach the restriction's own data cell. I want the class to compile and behave as a proper restriction, so the drill-down filter and data-cell access work.

Right now MokuRestriction refers to this.measure, to a selection built over the query view's drill-down info objects, and to a data cell bound to the instance. None of these has a field behind it, so the class fails to compile. The rest of the class also relies on a "RESTRICTION:" prefix and a static list of supported member types. I'll declare selection and dataCell as private and final, since the constructor sets them once. measure and previousMember stay mutable because setters change them. The prefix becomes a private const, and SUPPORTED_MEMBER_TYPES becomes a private static readonly List carrying the MemberType generic signature attribute like the other fields in the project. I still need to check that its static initialiser fills the list in the way the callers expect.

The second problem is the bridge method for getDataCell, whose generated name is unclear. It is declared virtual, so it hides the base member with the same signature instead of overriding it. A caller holding the object as AbstractMokuMeasureRuntime, or going through the bridge, would get the base implementation and not this.getDataCell(). Making it override fixes the dispatch. This only compiles if the base class declares that member as virtual or abstract, which I'll confirm. The dimension member classes are being cleaned up in the same spirit: their explicit interface forwards now go to named info-object accessors instead of the same opaque method.

In the drill-down filter builder, the (Collection) cast on cartesianProductForDrillDown is probably unnecessary, because MokuDrillableFilterList.getInstance should accept the list directly. I'll drop it, but I need to make sure overload resolution still picks the intended getInstance. The comment there says the current measure may still be null. I'm not adding a guard, so a null measure still goes into the single-member entry as it does today, and the hierarchical option stays MATCHED_NODE_AND_ALL_DESCENDANTS.

A test should create a restriction and check two things. First, getDataCell called through a base-typed reference returns the same MokuDataCellForRestriction instance as the direct call. Second, the drill-down filter list built after setting a measure contains that measure with the matched-node-and-descendants option. A further case should build the filter before any measure is set, to pin down what happens with a null measure.